In SeasonLoader, the loops in Load and Unload that hide and reshow the season's hidden objects name their loop variable `obj`. That says nothing about what is being toggled. The variable should get a name that says what it is, so the methods read clearly, with no change in behaviour.

Load walks hiddenObjects and calls SetActive(false) on each one. Unload walks the same list and calls SetActive(true). Each method also carries a comment about window culling. In Load, the list of culled objects is replaced rather than added to, so culling cannot turn these objects back on. In Unload, culling work comes after the objects are shown again, so ones behind unseen windows return to their culled state. The loop variable in both is the generic `obj`. Given that ordering with culling, a reader can easily wonder which set of objects a loop is touching. Calling it `hiddenObject` ties it to the field it comes from.

This is a pure rename of a local foreach variable in both methods, and I keep the two loops symmetric. Nothing outside these loops refers to the name, so no other file needs to change. The order of calls relative to the culling code stays exactly as it is. No new test is needed beyond confirming that the class still compiles and that loading or unloading a season toggles the same objects as before.